UI code all over the client loads prefabs and sprites through `ValriMex.Load` and `ValriMex.LoadInstance`. The name says nothing about what the class does, so anyone reading the message hints, alerts, warnings or building tips has to dig in to learn that it loads from asset bundles. Every call site, including the hint, reward, CE-promote and attribute-change views in MessageManager, should use a loader whose name plainly says "asset bundle loading". Nothing about which assets load, or how they are pooled, may change.

Right now MessageManager builds its pools with `ValriMex`. The `_Hint` factory instantiates "HintWithBg". The `_HintReward` factory calls `LoadInstance` on "HintReward" and adds the behaviour. The CE-promote factory instantiates "pfb_CEPromote", and the shared `_attrChange` view is created once from "HintAttrChange". The class name is unclear and appears in many other places too: WarningUI, the alert helpers, BuildingItem, the constellation map, the world main menu, the NPC planet lord dialog and the stage items. So I'm treating this as a project-wide rename to `AssetBundleLoader`. I'm not wrapping or aliasing the old name, because a leftover alias would keep the unclear name around and invite new uses.

Each call site keeps its asset path, its generic type (GameObject, and Sprite in BuildingItem) and the code around it untouched: SetParent, destroy callbacks, the null check on `_attrChange`, pool setup. The `Load` and `LoadInstance` method names stay the same, so only the receiver changes. The class declaration itself and any call sites in files I haven't touched yet still need a look. A compile after the rename should catch any missed reference. I also want to grep for the old name in strings or reflection-based lookups, which the compiler won't catch. A useful check is to open each affected UI once (hint, reward hint, CE promote, attribute change, alerts, building tips) and confirm the prefabs still instantiate and parent as before.